The DS4 binding classes in this namespace are full of casts that do nothing. Items are cast to INativeSerializable before being written, even though their types already serialize. The previous-value list in delete actions is cast to BindingList<object> before it is indexed. Several lambdas and nullable ints are also wrapped in explicit conversions. These casts clutter the code and hide what it does. They also trigger redundant-cast warnings. The classes should read cleanly without them, and serialization and delete handling must behave exactly as they do now.

In this file, WriteXml loops over iid and vysl_pracovnik. Each item is assigned to _tmpSerializable through an explicit (INativeSerializable) cast and then passed to XmlUtil.WriteSerializableElement. The delete branches for iid and vysl_pracovnik work the same way as each other. Each casts action.PrevValue._choice_0.AnyValue to BindingList<object>, takes element [0], and casts that element to the item type. It then uses Single to find the list entry whose GetActions diff against that value is empty. The outer casts add nothing. iidType and pracovnikType probably implement INativeSerializable, so the assignment converts implicitly. AnyValue is probably already declared as an indexable list, so it can be indexed directly.

I am removing only the redundant outer casts. The downcasts of [0] to iidType and pracovnikType stay, because the element is typed as object. Replacing them with `as` would turn a type mismatch into a null, so I leave them alone. The same cleanup applies to the sibling classes: the sp_pracovnik, VETA and aktivni_latka deletes, the anam_sa and anam_abj writes, the nullable XsdLineNr assignments, the Func-wrapped key selectors, and the string cast in validation paths. In the event accessors one (object) cast has to stay so that the comparison is still by reference. If any item type turns out not to implement INativeSerializable, or AnyValue is not indexable, the build will report it, and those places need a look.

Nothing here should change behaviour. Tests should check that the XML written for iid and vysl_pracovnik is byte-identical. They should also check that a delete action whose previous value matches exactly one list item still removes that item.